The fiscal printer status test checks zeroing count, current daily closure number and day total after LeggiStatoFiscale, but never checks the count of fiscal receipts. A wrong or missing receipt count would slip through. The test should pin it, expecting zero.

The test fills a dictionary keyed by Enumerazioni.ValoreStampanteFiscale through stampante.LeggiStatoFiscale(stato). It then asserts NumAzzeramenti equals 1, NumeroChiusuraGiornalieraCorrente equals 2 and TotaleGiorno equals 0m. NumScontriniFiscali is part of the fiscal status but goes unchecked. If the driver fails to parse that field or never stores it, the test still passes. I want an assertion that the value is 0 for this scenario. I read it with the indexer rather than TryGetValue, so a missing key fails loudly instead of being skipped.

One edge case is the boxed type. Assert.Equal(0, object) compares an int to the stored object. It passes only if the driver stores the count as an int, the same way the int assertions for the other counters are written. The day total is compared as decimal (0m), so I keep the receipt count as an integer. Other test files are being adjusted alongside this, but this assertion does not depend on them. I probably still need to confirm that the simulated printer really reports zero receipts here.